The order list shows no invoice number: the invoice number is dropped when orders are copied for display, so rows cannot be matched to bills. Each order row should show its invoice number as the first label, and the order-list test should check for it.

The view builds a fresh tblOrder for each item in two places. It copies intOrderId, strOrderCode, the prices and the date, but never intInvoiceNo. So any cell template bound to the invoice number gets a blank value. The test's list assertion today only checks the order of strOrderCode values in Orders.Items, so it cannot catch a missing or wrong invoice number. I will copy intInvoiceNo in both places where the view builds orders. Fixing only one would leave the other path blank. Whether the row template already binds the invoice number to its first Label still needs a look.

I will change the test to check what is on screen, not the model. For each item it takes the first Label among the descendants of Orders.CellOf(o) and expects "3006" down to "3001", in the same descending order as the order codes. That pins two things: the invoice number is filled in, and it is the first label in each row. The per-code status and button checks stay as they are.